When this control is loaded with a model whose optional fields (plati_od, plati_do, ne_epscis, ne_dasta) are empty, the date pickers and number boxes keep the values from the model loaded before. The rows look unticked, but ticking one brings back the old value and writes it into the new model without the user typing it. The user may not even notice. Each field should show exactly what the current model holds. An empty field should leave its editor empty, so that ticking it never brings back data from another record.

Right now, each of these four optional fields writes into its editor only when the model value is non-null. The two dates go through a cast to obvaRel.Xsd.AtomicTypes.Date, and the two counts go through a cast to System.Numerics.BigInteger. The existing comments say this outright: when the value is null, the picker keeps whatever it had. The checkbox and the Visible or Enabled state do follow the model. So a null date hides its picker and a null count disables its box, but the stored value is left alone.

That is the cause of the stale data. The CheckedChanged handler for plati_od is commented as copying the picker's current value into the model when the box is ticked, "which can still be a value left from an earlier load". If one model with a date is loaded and then one without, the hidden picker still holds the first date. Ticking the checkbox then moves that date into the second model. The same applies to plati_do, and the number boxes behave the same way for ne_epscis and ne_dasta.

The code suggests two ways to fix this. One is to keep the guard and add an else branch that clears each editor. The other is to sanitise the value inside each checkbox handler. Both spread the logic around. The editors are nullable controls, so the plainest fix is to assign the model value directly, with no guard and no cast, so that null goes through as null. I need to confirm that each control's Value accepts the model's nullable type as is. That means the Date property type must fit nullableDatePicker's Value, and the BigInteger one must fit nullableBigIntegerTextBox's Value. If they do, the compiler will show it, and the explicit casts have no purpose once the null guard is gone. I also need to check that setting Value to null really clears the display and does not throw.

The comments need updating too. The two that describe the guarded write become "a null value clears the picker" or "the box". The handler comment should no longer mention leftovers from an earlier load. The Visible and Enabled assignments stay as they are.

There are edge cases to look at. Assigning null may raise ValueChanged or TextChanged on the editor. The handlers for these fields are attached after the assignment in this block. Still, if this setup code can run more than once on the same control instance, handlers from an earlier run may already be attached. Clearing the value could then call NullableDatePickerPlati_odChanged or its siblings, and I need to check that these tolerate a null and do not write anything unexpected back into the model. Also, the body of the checked branch in the CheckedChanged handler is not something I have looked at closely. I should confirm what it writes when the picker is null at the moment of ticking, whether that is null, a default date, or something else. It should be a deliberate choice and not leftover state.

A test should load a model with all four fields set, then load one with all four null. It should assert that each editor's Value is null. Then it should tick each checkbox and assert that the model does not receive the earlier record's date or number. A second case should cover the plain path: loading non-null values still shows them and ticks the boxes.